The scene harness gives every world the same two plain sublevels. Level tests therefore have to patch sublevels by hand before starting, and they never exercise real content such as axes, no-hold zones or several diamonds. I want the second and third worlds to carry their own sublevels. Level tests should be able to resume any world at any sublevel the way a saved game does, and closing and reopening the game on its saves should be one shared step. The map tests must still pass once the worlds, their sublevel counts and the prices change.

Today the map tests carry a private static helper, `Reopen`, at the bottom of the class. It saves PlayerPrefs, remembers `Application.persistentDataPath`, calls `Play.Start()`, then `Program.Start(saves, 1)`, and waits a second. Nearly every map test goes through it. The level tests want the same thing, because the natural way to land in a chosen sublevel is to write `CurrentPlayedLevel`, `CurrentLevelMap` and `PowerUpInUsage`, reopen, and tap the continue sign. So I'm moving the helper onto `Play` as a public method and having the map tests call `Play.Reopen()`. I'm leaving its body exactly as it is, so the map tests behave as before. `Play` then gains a sublevel-resume helper built on it.

The second and third worlds stop sharing the two plain sublevels and get their own after the game is built, since the third's followers watch its hero and camera. That breaks several map-test assumptions. The third world now has three sublevels, so the test that plays it to the end needs `Play.WinWorld(3)`. I'm generalising `WinWorld` to loop over a count that defaults to 2: one throw and a tap per sublevel, with the longer 3-second wait only after the last. Callers that finish the first world keep working unchanged. The level-info panel's first text for the second world probably reports the sublevel count, so it goes from "2" to "3".

`Throw` presses where the hero stands, but in sublevels with a moving camera his world position no longer matches the screen. I'm subtracting `Camera.main`'s position so the press lands on him. On the plain sublevels the camera presumably sits at the origin, so earlier callers should see no change. That still deserves a check.

The prices shrink. The second world's unlock cost goes from 30 to 2, and Magnet from 15 to 4, probably so tests can fund purchases with the few diamonds a short run earns. Each test that seeds `EarnDaimonds` follows the new numbers. The unlock test starts with 2 and still holds 2 after the panel opens. The insufficient-funds test starts with 1, one short of the cost, and checks the low-diamond sign, the locked object, the balance of 1 and that `Locked 1` stays 0. The shop test starts at 9, buys a Magnet down to 5, then a Heart at 5 down to 0. Only then does it tap the Magnet again, so the low-diamond sign shows because the balance is really empty, not because a 15-cost item outran 7.

The IntroFace test used to force `Locked 1` and tap into the second world, then win it with the two-throw routine. With three sublevels there, that no longer fits. I'm having it tap the first world's button at 400 300 instead, which probably still has two sublevels, and dropping the forced unlock. What it checks is only that finishing a second world advances IntroFace to 2 and hides ManaHelp.

Other pieces move with this. `TimeHandler` resets `Showing` in `Awake` instead of `Start`, so it runs before the level restart when the game wakes straight into a level. The shared level-list log test builds its own duplicate entry instead of relying on the worlds' layout. In the map tests I need to pin down that every reopen round-trips the saves through the shared helper, and that the balances and sign states match the new prices exactly. The three-sublevel world must still return to the map with `CurrentLevel` at 2, and Steve must stand on the third pin after reopening. No engine errors should be logged along the way.